The comment above the brush-count calculation says nщ is rounded to the nearest whole number, but that is not what Round does, so anyone checking the results is misled. The comment should describe the real rounding. It should note the consequence that a brush count is never below one.

The code sets nщ to Round(Sщ_/(bщ*100*lщ*100)), dividing the required area by one brush's area. The comment says the result is rounded to the nearest whole number, but Round here rounds up. That is the right behaviour for a brush count, since rounding down would leave too little contact area. The mismatch is only in the documentation. The calculation is correct, so I am changing the comment, not the code.

I am keeping the note about the factor 100 on bщ and lщ, and the note that Sщ is multiplied by m while Jщ uses one phase's brushes. The "at least 1" claim holds only when Sщ_ is positive. A zero area would round up to zero, so a test should assert a small positive Sщ_ gives nщ of 1 and that an exact multiple adds no extra brush.